The code names the same ideas in different ways. The gem kind that players see as an "Active Skill Gem" is called `Active` in some places and `Basic` in others, so the socket rules, the single-active-gem lookup, gem visuals and rank progression do not clearly refer to one kind. The socket panel also calls the default, uncoloured socket "Colourless", which is not the name used for it elsewhere. Each of these ideas should have one consistent name, with the Active Skill kind named after the player-facing term. Socketing rules, saved gems and socket ring colours must behave exactly as they do now.

The socketing code in this file checks the gem kind in three places, each by comparing against `SocketGemKind.Active`:
- the bow-gem compatibility rule, which covers the five bow gem prefabs and what a bow will accept;
- the block that limits which active gems specific weapons accept;
- the loop over stored records that refuses a second Active Skill Gem.

Other code names the same kind differently. `WeaponSockets.ActiveGem` compares against `SocketGemKind.Basic`, and its summary talks about "Basic" gems, even though its purpose is to find the single active record. The gem-visual code and the progression-table code use `Active`. The socket drawing code falls back to `SocketColor.Colourless` when no colour array exists.

The root problem is vocabulary drift. The player-facing messages already say "Active Skill Gem", but the code uses two identifiers for that kind. Anyone reading `ActiveGem` has to work out that `Basic` and `Active` mean the same thing. I plan to settle on `SocketGemKind.ActiveSkill` everywhere, so that each check matches its message text. I will also switch the fallback socket colour to `SocketColor.White`.

I could keep `Active` and add `Basic` as an alias member, or mark one name obsolete. That would leave two spellings for one value, which is the confusion I want to remove. Renaming every use in one pass is cleaner. The enum declarations themselves live elsewhere, and I need to confirm they really expose `ActiveSkill` and `White`. If the rename is done properly, no stale references will remain.

Two edge cases worry me more than the rename itself. First, the socket ring sprites are cached in `SocketFrames`, indexed by the colour's numeric value, and the comment requires values from 0 to 3. `White` must therefore keep the numeric slot that `Colourless` occupied. Otherwise the fallback ring would pick up, or overwrite, another colour's cached sprite. Second, `SocketGemKinds.TryRead` turns stored record strings into a kind. I still need to check whether it parses by enum name or by a fixed token. If it uses the enum name, renaming the member would make existing saved weapons fail with "A stored socket gem could not be identified." In that case the stored token has to stay stable, independent of the identifier. The gem-visual mapping still chooses "active" versus "support" bases, and the progression code still demands an explicit fifteen-rank table for every non-active kind. Neither should change beyond the identifier. I should also search for any other switches over `SocketGemKind` or `SocketColor` that may still use the old names.

Tests should pin down the following:
- A weapon that already holds an Active Skill record rejects a second one.
- `ActiveGem` returns the lone active record, and returns null when two are present or when any record fails to parse.
- A record saved before the rename still reads back as the active kind.
- Support progression without fifteen ranks still throws.
- A socket with no colour array draws the same ring sprite as before.